The time labels on the main and floor screens, and the right-hand printer log on wide screens, are refreshed only after the routine has checked every installed printer. When that check is slow or fails partway, the clock lags or stops updating. Both should refresh first on every pass, whatever happens with the printers.

The routine clears strPrinterStatusTemp, then asks WMI for the win32_Printer instances through GetObject("winmgmts://localhost") and loops over them. Only after that loop does it set lblTimeNow and lblTimeNowFloor to the "hh:mm tt" time and, when screenSize is at least 1280, call refreshPrinterLogsRight. The clock and the right log therefore depend on the WMI lookup. A slow lookup delays them, and an exception inside it probably skips them altogether. I am moving both updates to just after the status string is reset, ahead of the WMI call. I am not wrapping the printer loop in its own error handling, because a simple reorder separates the two concerns with the least disturbance.

Two orderings need care. The slot-hiding call must still come before the job loop, as its comment says, so the move leaves it where it is. refreshPrinterLogsRight will now run before this pass's printer statuses are collected. If it reads anything the loop fills in, it will show the previous pass's values, which still needs a look. A test should check that the labels update even when printer enumeration throws. It should also check the width bound: 1279 skips the log refresh and 1280 runs it.